In the Positioning dialog, the option checkboxes and the category list can break into a second column instead of staying in one vertical stack. They should always stay in a single column, so the dialog reads top to bottom and keeps a predictable layout.

Right now MainDialog builds a FlowLayoutPanel called options with FlowDirection set to TopDown and AutoSize on. The panel holds m_useLevelParam, m_considerGeometry, m_considerMaterial, m_keepExisting, m_selectedOnly and m_categories. WrapContents is never set, and a FlowLayoutPanel wraps by default. So when the panel's height is limited, for example by docking or by the dialog's size, later controls wrap into a new column beside the first ones. Setting WrapContents to false stops the wrap. AutoSize then makes the panel grow to the height of the whole stack.

The ChangeFontCmd filters panel gets the same fix, so this is a general pattern and not a one-off. I could give the form a fixed size or a minimum size instead, but that depends on guessing the height and would still wrap if the category list grows.

The shared dialog base also now adds m_buttons to Controls inside addButtons, not in its constructor. Per its comment, the button row is then docked first and Fill content takes the space above it. A test should open the dialog with a long category list and check that m_categories sits below m_selectedOnly, not beside it, and that the OK and Cancel row stays at the bottom.